Coins earned through the Earn Coins screen (sharing on Facebook, liking the page, rating the app, opening more games, watching a video) and coins from the short-time timer bonus only change the in-memory balance. They are lost if the game closes before some other action saves. Each of these rewards should be persisted as soon as it is granted, so players keep what they earned.

Every reward path in EarnCoinController does the same thing. It shows the floating label through ShowGetFreeCoinLabel, where there is one, and then adds to the static GameController.currentCoin. The Facebook share, like, rate and video handlers follow that pattern, and OpenMoreGame only adds the coins before opening the store URL. GameController.AddCoinShortTime also only bumps currentCoin. None of them write to storage, so the saved value, which the tests read under the "COIN_DIR" key, lags behind the balance on screen. GameController already has SaveCoinAndShellExpStrength, which I take to be the routine that writes this key. Calling it right after each increment is the smallest fix and keeps saving in one place. I prefer that to writing the key directly in each handler, or to saving only on quit or pause, which could miss a crash or a kill from the OS. In OpenMoreGame and OpenVideo the save has to come before the URL opens or the ad shows, because the app may lose focus at that point. The branches that show "No internet connection!" grant nothing and should stay as they are. From EarnCoinController I reach the method through GameController.gameCTL.

The tests should check that the saved "COIN_DIR" value matches currentCoin after every single earn button, not just after all of them. The timed short-time bonus needs the same check once the wait has passed.